The accounting entry form's helper methods for the option filter have names that no longer match how the rest of the form calls them. The code that fills OptionTypes already calls SetRowPropertiesDependsOnRowOperationType, so the form does not build. The helpers need names the callers can reach, with their behaviour unchanged.

Two private helpers handle the option filter. GetSum maps the two option check boxes to one SpOptionType: both checked gives All, and neither checked gives Neither. CheckSum compares the filter with OptionTypes[intRow] for a row. The other part of this form already assigns OptionTypes[1] and the following slots through SetRowPropertiesDependsOnRowOperationType. That method does not exist under that name, so the form does not compile. The matching check is probably called as IsSpOptionEnabled somewhere too, which I still need to confirm.

I will rename the methods rather than change the callers, because the callers are part of a wider rename across the project that moves Tv to DataGrid and renames handlers. The new mapper name says less about what the method does than GetSum did, but the call sites decide the name. The bodies stay exactly as they are. I still need to search for any remaining uses of GetSum or CheckSum. A test should pin down that both-checked gives All and neither gives Neither. It should also check that an All filter matches only All rows and a Neither filter matches only Neither rows.